The staff context menu's "swap national job" and "swap club job" entries do nothing. Choosing either should exchange that job between the staff member of the selected tab and the staff member the menu item names. Without this, users cannot swap jobs from the menu.

Right now MenuSwapNationalJob_Click passes SwapJob the flags Priority2.Job and Priority2.None, and MenuSwapClubJob_Click passes None and Job. Each swap therefore has one side naming no job at all. The exchange in the staff job assigner does nothing when either side names none, so both menu items do nothing. Both sides need to name the same kind of job. The national job is the second job, which is Role and sits at OtherTeam. The club job is the first, which is Job. So national becomes Role/Role and club becomes Job/Job. I keep SwapJob's signature and don't merge it into a single flag, since the two-flag shape is already there.

I'll note the mapping in a comment beside the handlers. A test should check three things. Swapping national jobs exchanges the two members' second jobs and leaves their club jobs alone. Swapping club jobs does the reverse. And a pair where either side has no such job stays unchanged.